A NumericUpDownNullable set to ReadOnly, for example when a record loads into a read-only form, ignores values assigned from code. Setting it to 5 or to null does not stick. Code assignments should always take effect, while user clicks on the checkbox stay blocked in read-only mode.

Right now the Value setter turns _chb.Checked on for a number and off for null. That raises _chb_CheckedChanged. The handler's non-read-only branch only runs when !this.ReadOnly. Per its comment, a change made while ReadOnly is treated as a user click and reversed. So a programmatic assignment on a read-only control gets reverted by the control's own click guard, and the field never shows the assigned state. The guard can't tell whether the user or the setter flipped the checkbox.

I'll add a private value_internal flag. The setter raises it just around each write to _chb.Checked, and the handler runs its normal branch when !ReadOnly or value_internal. I prefer this to detaching the handler, because the existing flow depends on the handler running: the setter's comment expects it to set Value to Minimum before the real number is written on top. That nested Value assignment re-enters the setter and resets the flag. This looks harmless, since the outer setter clears the flag itself right after its Checked write. The test should use a shown form with a set width, so the text box is laid out as on a real form. It should assign 5 and then null to a ReadOnly control and check that each value reads back.